Reading a DWORD from the registry cannot express "value not present, keep my default". Callers in the hardware-monitor log code, the EasyTune utilities and the core-isolation check all set a default before reading, but the read API overwrites it regardless. A read should leave the caller's variable untouched when the key or value is missing, and it should return all 32 bits of a stored DWORD, including values above Int32.MaxValue. That way defaults survive on fresh machines and large values are not corrupted.

In this log class, every read of the record interval and record duration goes through m_registryMgr.ReadDwordValue with an out parameter. The callers already zero tempInterval and then return early when it is still 0, so they clearly want "missing means keep what I set". An out parameter cannot say that. The callee must always assign, so the caller's priming is meaningless, and the result for a missing value depends entirely on what the callee happens to write.

I am changing the read to take the UInt32 by ref. When the key or value is absent, RegistryKeyHandle leaves pValue alone. When it is present, the stored object is cast unchecked from Int32 to UInt32, so every bit is kept. I prefer this to calling IsValueNameExist before each read, because that opens the key twice and repeats the same check at every call site. It also fits the callers, which already initialise their variables. Because of ref, C# requires definite assignment. The three later reads here assign 0 first, and the EasyTune callers set pValue = 0. For the first read in this file, I still need to confirm that tempInterval is initialised before the call. Any other callers of ReadDwordValue in the project have to switch from out to ref as well, and each one needs a check that it sets a sensible default.

The test should pin down both halves of the contract. It should clear the registry and read a missing "Signature" into a variable preset to 7, then assert it is still 7. It should also write 0xFFFFFFFE, read it back into a fresh variable, and assert the exact value, so that the unchecked conversion in both directions is covered.